The importer still builds and stores movies and their files through the old model classes, while the rest of the program now uses the new SQLite-backed movie and file model. Until the importer is moved over, it no longer builds against the model, and imported movies, covers, videos and subtitles would not reach the database the details window reads. The importer should keep working exactly as it does now. A new movie gets its cover stored and linked, a further video for a known movie is still linked to it, and a subtitle is skipped when the movie already has one in that language.

When a matched movie is not yet in the database, this code gets the movie's database record from `TheMovie.GetFenroBexMovieClass`. It downloads the cover, takes the image record from `GetFenroBexImageClass()`, copies the movie code onto it and adds it with `AddNewFileToDataBase`, checking for a `FileID` of -1. After that the video file is always added through the static `AddNewFenrobexBasicFile`, for new and known movies alike. In the subtitle path, the language comes from the detector when `FenroBex_UseLangDetector` is set. The code then builds a full movie object from `TheMovie.MovieId`, calls `ContainsSubtitle`, and adds the subtitle only if that language is missing. All of this refers to `FENROBEXBasicMovieClass`, `FENROBEXBasicFileClass` and `FENROBEXMovie`, which the model no longer uses.

The fix is a straight retyping to the new movie and file types and the new movie-with-files class. The control flow stays as it is. An alias or a thin wrapper that keeps the old names would let this compile, but the details window already uses the new types directly, and two names for one table would only confuse things. The file-type enum keeps `VIDEO` and `SUBTITLE` as aliases for the same values, so those call sites can stay as they are. I still need to confirm that `GetFenroBexMovieClass` and `GetFenroBexImageClass` now return the new types. I also need to confirm that `MovieId` is the string movie code that `AddNewFenrobexBasicFile` and the `FenrobexMovie` constructor expect.

Language handling needs care. The new file record stores an ISO 639-1 code string, while `AddNewFenrobexBasicFile` takes a language index, and `ContainsSubtitle` is given the result of `ISO639_1.LoadLanguage(language)`. I should check that it compares against the stored code correctly, including the index-0 "none" case. Tests should cover three cases. Importing a new movie stores the movie, its cover linked by movie code, and the video. A second video for an existing movie is linked. A subtitle in a language the movie already has is not added a second time.